The check tests leave two user-visible paths uncovered. When the card reader program cannot be started, pressing the check button should show only the "启动读卡器失败,请重新再试.若问题依然存在，请联系客服" message and nothing more. Clearing up today's check records while the list is on page 2 should leave the remaining old record on page 1 with the page label reading "1/1". Neither is pinned down today, so a regression such as an extra dialog or a stale page position would go unnoticed.

The check test already drives the form through an empty query and two clean checks, collecting every message box into `shown` and then comparing the whole sequence. That makes the reader failure cheap to add at the end. I make the reader unstartable by renaming its executable: `App.MyConfig.getIsNewDevs()` picks `MyConst.READER_NEW` or `MyConst.READER_OLD`, so I rename whichever applies to a ".off" name and put it back in a `finally`. That way a failing assertion cannot leave the reader missing for later tests. I answer one message and call `buttonCheck_Click`. The expected array gains exactly the reader-failure text. Because the comparison covers the whole array, it also pins that no second message follows. The alarm and check counts that the test asserts afterwards keep their values, so this failed attempt must not add any rows.

For the list, the current test only confirms that clearup keeps the old record and updates `labelTitle`. It never moves off the first page. Clearup removes rows, and the bug I want to catch is a list that stays on a page that no longer exists. So I call `buttonNext_Click` before the clearup dialogs. After the clearup I assert that `labelPageNum` reads "1/1", next to the existing check that "测试旧" is in row 0. I assume today's inserted records are enough to give a second page. That still needs a look against the page size in the list form, or the next-page call tests nothing.

Other test files are getting similar edge cases in parallel: backup restore failure, a repeated save and a repeated delete. I keep this change to the tests and do not touch the form code unless the new assertions fail.